The provincial credit calculations in this tax engine read their inputs through short, meaningless names such as JB, KB, LB, OB, PB, Q and R. Nobody can tell from the code which one is the eligible dependant base, which is a cap, or which is the medical expense threshold, so every review or fix to lines 305, 306, 315 or the dependant medical section means tracing each name back to its source. I want these values to carry names that say what they are, with every computed amount exactly as it is today.

In CalcLine305 the worksheet's Line305_1 is set from JB on both branches, so it always shows the base amount even when no claim is made. CalcLine306 seeds Line306_1 from KB, subtracts Line306_2, floors the result at zero and caps it with OB. CalcLine315 follows the same steps, starting from LB and capping with PB. Further down, in the dependant medical expense loop, l5872_2 is three percent of net income and is capped at Q, and FS5DepData.CL3 is floored at zero and then capped at R before it is added to line331Total. The arithmetic is fine. The trouble is that none of these names tells a reader what the value is.

I map each name to what it holds. JB is the eligible dependant amount. KB is the line 306 amount and LB is the line 315 amount. OB is the provincial cap used for line 306 and PB is the provincial cap used for line 315. Q is the medical expense threshold and R is an amount limit. The caps are fixed provincial figures rather than per-return inputs, so they become private fields in the underscore style. The amounts stay as public properties with descriptive names. I am not reshaping the logic into shared helpers, even though CalcLine306 and CalcLine315 clearly repeat one pattern. Doing that along with the renames would make a behaviour change much harder to spot.

The comparisons have to stay exactly as they are. Line306_3 takes tmpamt when it is strictly less than the cap and the cap otherwise. Line315_3 is written the other way round, taking the cap when tmpamt is greater. Both give the same minimum, and I keep each form as written. The l5872_2 and CL3 checks likewise keep their strict greater-than tests. Some comments still refer to LB, PB and R by their old names, so I need to check them and bring them in line with the new names.

These names are declared elsewhere, so the rename has to reach every declaration and every other user. LB is also assigned on dsrow in another processor, where it feeds Col3, so that file changes along with this one. The same cleanup goes through the sibling processor, where UB becomes the current tax year and VB the Ontario province flag. It also covers the IoDb members that the manager sets, such as CB, GB, DB and EB. Any remaining user of the old names will fail to compile, and that is the check I want. I still need to look for reflection or data-binding code that refers to these members by string, because the compiler will not catch those.

A test should run fixed returns through lines 305, 306 and 315 and the dependant medical loop, and compare Line305_1 through _4, Line306_1 through _5, Line315_1 through _5, Line5872_2, CL3 and line331Total with their values before the rename. The cases should cover the non-claim branch of line 305, income above and below each cap, and a negative difference that gets floored to zero.